The serialization helpers in the feature-class extension info code carry dead weight. Several read and write routines create objects that are never used: factory instances, BinaryReader and BinaryWriter wrappers around memory streams, and pointless intermediate variables that only re-hold a stream before it is passed on. This clutters the code, triggers compiler warnings about unused locals, and makes it harder to see what each routine actually does. I want these routines tidied so that only objects that matter remain. The bytes written and the objects read back must stay exactly the same.

The routines that persist extension objects follow a repeated pattern. The readers copy a byte array into a MemoryStream, rewind it, and hand it to a COM method through InvokeByDispID. The writers create a MemoryStream, let some save routine fill it, and return ms.ToArray(). Around that core there is leftover scaffolding. The default-rule writer creates a StyleFactory it never touches. The condition reader creates a ConditionFactory instance even though loading goes through other calls. The writers create BinaryReader objects over the output stream that are never read from. The entity writer also creates a BinaryWriter it never writes to. The read-auto-object and write-auto-object paths assign the stream to an object variable tt purely to put it into the argument array. In the factory reader, Factory is first set to new object() and then immediately overwritten by CreateComObject.

None of this changes behaviour, so my goal is a pure cleanup. In each case I check that removing the construct cannot matter. The BinaryReader and BinaryWriter wrappers are never flushed, read from or disposed. Constructing a BinaryReader only wraps the stream and does not advance it, and this BinaryWriter is never written to, so nothing reaches the stream through it. Dropping them therefore leaves ms.ToArray() unchanged. The tt variables are plain references to the same stream, so passing st directly sends the identical object into the argument array. The StyleFactory and ConditionFactory locals are never referenced after construction. The calls that remain are the static ConditionFactory.SaveCondition and StyleFactory.SaveStyle, so the instances were unused. Their constructors probably have no side effects, but that is worth a quick check before deleting them.

I could instead wrap these streams in using blocks or dispose the readers, but that would be a behavioural change. Disposing a BinaryReader or BinaryWriter closes the underlying stream, and that would break the later ms.ToArray() or the COM call that consumes st. So I delete the wrappers rather than manage their lifetime. I also leave the BinaryWriter that actually writes Data into st in the reader paths, because that one does real work.

In the write-with-parameters routine there is a local `Stream st = ms` and a BinaryReader over it. The parameter assignment that follows in that routine uses ms directly, so st and br can go. I need to confirm that no later branch of that method refers to st or br. If one did, the build would fail rather than misbehave. Likewise, in the condition writer the removed BinaryReader happens to be named st, so I must make sure nothing after it relies on that name. The factory reader still assigns Factory from CreateComObject, so it remains initialised on that path.

No other files need to change. These are all method locals, and the public signatures stay the same.

For tests, I would round-trip each kind of object through its write and read helper: auto objects via dispatch IDs, conditions, entities, geometries and styles. I would assert that the byte arrays match those produced before the cleanup and that the objects read back are equal. A check that the COM read method receives a stream positioned at zero would pin down the unchanged Seek behaviour. A clean build without unused-variable warnings in these methods confirms the rest.